In the script action settings panel, the text box for the script path is named as if it held the parameters, the parameters box is named as if it held the script path, and the preview is called tbTest. Names should match contents, so code and tests that look controls up by name read correctly.

Today ApplySettings writes profile.Scripting.ScriptFile into tbParameterString and ParameterString into tbScriptFile. StoreSettings reads them back the same crossed way, so behaviour is consistent but every reference misleads. The tests mirror this: the command-line test finds "tbParameterString" to get the script box. The two change handlers, tbScriptFile_TextChanged and OnTextChange, both fill tbTest through getCommandLineString. I could just relabel things in the tests, but the right fix is in the control itself. I will rename the fields, the labels, the preview box to tbCommandLine, the handlers and GetCommandLineString, so each name matches what it holds.

The designer code probably still needs a look. Control Name strings and event subscriptions must follow the new names, or the name-based Find in the tests breaks. The tests should pin down three things. A script path with a space and quoted parameters appear in tbCommandLine as written. ApplySettings shows "archive.sh -v" in the preview. Editing only tbParameterString and storing leaves ScriptFile unchanged.